The world map tests only check that a gated zone unlocks once its requirement is met and that this is saved. The rest of the map's flow has no coverage. Nothing checks that Play from the main menu opens the world map with its HUD and minimap, or that leaving remembers where the vehicle was. Nothing checks that driving up to a mission shows the right screen (fight, replay, or level requirement), or that Fight either starts the battle with powers equipped and the game saved, or opens the power selector. These paths should be exercised the way a player goes through them.

Today BuildMap puts together a bare world map. It creates the vehicle object and deactivates it, adds a FortrexController with nothing wired, adds a camera following the vehicle, and adds one zone that always has a ZoneRequirementSpawn, gate and lock. Last comes a WorldMapManager holding only the vehicle and the zone list. That is enough for ZoneUnlocksWhenItsRequirementsAreMetAndIsSaved, but the map never runs as it would in the game. The controller has no visual, collider or sampler, the zone has no spawn manager or mission cubes, the manager has no boundaries or sound bank, and the WorldMap level is never loaded. None of the HUD, minimap, mission-cube detection or Fight flow can run on top of it.

The new tests need the map as its scene would hold it. BuildMap should first change level to EScene.WorldMap if it is not already there. The vehicle should be active, with a Rigidbody, a Visual object whose renderer carries two materials, a level MeshCollider, a front sampler and an empty m_ZoneVehicles list. Each zone needs a CombatSpawnManager whose MissionSpawnList holds a cube for each mission path passed in, spaced along x, plus a weekly boss cube. The manager needs map boundaries and a sound bank path. An EventSystem is needed for taps.

The requirement gate becomes optional: it is built only when a requirement is given. The signature changes to take the zone first, then the requirement, then the missions as params. The existing unlock test's call has to change to match. I build mission cubes the same way as the zone objects, by hand, rather than loading a scene, because scenes are not written in this setup.

I also want shared helpers that other test classes can reuse, so they are internal static. LoadPowers opens the power bundle, runs the Starter's LoadPowerData coroutine with the component disabled, and loads the dialog popup. OpenMainMenu goes through the level change the splash screen does and asserts MainMenuUI exists. Shown<T> and Screens keep the assertions short. Because a built map registers handlers on the manager, Dispose should leave it the way the game does: change to EmptyScene and let it run. That way nothing leaks into the next test, and it only needs doing when a WorldMapManager instance exists.

The tests then pin down behaviour.

The first test goes from Play to the world map. It checks that the HUD has its Compass and that its level label shows the character level. It opens and closes the minimap. Physics is not simulated, so it sets the vehicle position directly, taps Back, and asserts the main menu is back and NavigationManager.m_FortrexPos equals that position.

A theory checks what appears when the vehicle is 3 units from a cube. Mission01 not yet completed gives MissionConfirm. Mission01 completed gives MissionCompletedConfirm. WorldMap/Mission03 gives MissionRequirementScreen, whose level text should read "3". At 10 units each screen should be gone.

Another theory unlocks three or four powers and taps Fight. With three, the battle level Knightonia_Forest_1 loads, the save file is written again after I delete it, and the equipped powers start with the unlocked ones in order. With four, PowerSelectorBattle loads and no save happens. That is why the test deletes the save file before tapping.